The bulk-operations window has no way to recalculate the cards matching the current filter, and no way to add one new expense to all of them at once. Users have to open each card to enter the expense and then trigger the recalculation by hand, which is slow and error-prone across many cards. We want two actions. The first recalculates every card in the current filter. The second adds one expense, with a given code, amount, date, type and optional description and person, to each filtered card exactly once, then recalculates those cards and refreshes the expense list.

The window already holds the filtered cards in `degisecek` and the filtered expense rows in `eklenecekMasraflar`. The data layer `VF` exposes `HesaplamaBaslat` to recalculate a list of card numbers, `EkleMasraflar` to write an expense for a card, and `MasraflarGetir` to reload expenses. Nothing in the window wires these into user actions yet, so I'm adding two click handlers that follow the same pattern as the existing ones: a wait cursor, a message when the filter is empty, try/catch with a message box, and writing `dbname` to `txtpath` at the end.

The recalculate handler is simple. If `degisecek` is null or empty, it reports that no cards match. Otherwise it passes the `kartNo` values to `HesaplamaBaslat` and confirms when done. The expense handler first requires the expense code, amount, date and type fields to be filled in, and resets the cursor if they are not. The subtle part is that `eklenecekMasraflar` holds expense rows, and a card can appear in several of them. If I iterate those rows directly, a card with three existing expenses would get the new expense three times. So I group by `kartNo`, take the first row of each group into `distinctmasraflar`, and call `EkleMasraflar` once per card. Recalculation runs on the same distinct card numbers, and then `masraflar` is reloaded and `MasrafListele` refreshes the view.

I parse the amount and date once, outside the loop, with `Convert.ToDouble` and `Convert.ToDateTime`. A bad value then throws before any card is touched, and the catch shows the message. The type is passed as `cmb_mastur.SelectedIndex`, so whatever receives it probably expects the index order of the combo box, and that is worth checking. The matching buttons and the text fields `txt_masrafkodu`, `txt_masrafmiktar`, `dp_masraftarihi`, `cmb_mastur`, `txt_aciklama` and `txt_maskim` need to exist in the XAML with these handlers attached.

A test should pin down that a card with several expense rows gets exactly one new expense, that an empty filter produces the message and no writes, and that an amount that can't be parsed adds nothing.